The comment on the channel-pair check in the setup code says the second channel of a pair must have the opposite MsbOrLsb setting from the first. The code actually requires the two to match. The comment should describe the real rule so that nobody "fixes" the code to match a wrong comment.

Inside the loop, when the previous channel's ChannelStatusBits does not have the Unknown flag, the code masks both channels with ChannelStatusBits.MsbOrLsb. It then acts when the two masked values differ: it flips the bit on channels[i] and commits it back to the underlying module. Because the code corrects a difference, the invariant it enforces is that both channels of a pair share the same MsbOrLsb setting. The existing comment claims the opposite: it says the second channel must differ from the first and is flipped when the two match. That comment is simply wrong about the condition.

I am fixing the comment, not the comparison. The flip-and-write-back branch only makes sense when the bits disagree. I also have no grounds to change how the device behaves. Nothing executable changes, so no test outcome shifts. A test that pins the behaviour should build a pair with mismatched MsbOrLsb bits and check that the second channel ends up matching the first, both in the cached list and on the module.